When the stored attendance count runs past the end of the reward table, the attendance reward window does not show the last day. It should show the table's final day as the current day, just as negative counts already fall back to day 0.

CheckAgain turns the stored attendCnt into a zero-based nextDay. For example, "3" becomes day 2. Negative values go to SetData(0, false). The upper branch, though, only fires when nextDay > attendance.Length, and it then passes attendance.Length itself. That index is one past the last valid entry. Also, a nextDay exactly equal to attendance.Length slips through to the normal branch with an out-of-range index. So a count like "9" on the week table does not highlight day 7. It probably hits an invalid index inside SetData.

I'll clamp symmetrically. The test becomes nextDay >= attendance.Length and the value passed becomes attendance.Length - 1, so anything at or past the end maps to the last day. I'll update the summary comment to describe both clamps. A test should set attendCnt to "9", open the reward view, and assert that the view is active and the last day's marker (OBJ_dayEffect6) is shown.